The HTTP response handlers name their HttpPostResponseData parameter "Data". That is PascalCase, so it reads like a type or property. It also clashes with the word "Data" already used in log text. Rename the parameter in these callbacks to a clear camelCase name, so the code reads consistently and is easier to maintain. Behaviour must not change.

In FileHelper.afterSync, the parameter is called Data. The code checks Data.StatusCode against OK, deserializes Data.Response into a Dictionary and looks for a "file" key. On an exception it logs the message with " \n Data: " followed by the raw response. It then resets isSynking and passes the object to SynkDoneCallBack. MainMenu has the same pattern in Show5Star and in its own afterSync. The capitalised name breaks C# parameter conventions and makes "Data.Response" look like static member access. I'm renaming the parameter to response in all three handlers so they stay consistent with each other. The result reads response.Response, which is a bit redundant, but the property name belongs to HttpPostResponseData and isn't part of this task.

This is a pure rename. The delegate signature is unchanged, and callers pass the argument by position, so registrations don't need to change. The "Data:" label in the log string stays as it is, so log output is identical. The null-callback throw after isSynking is reset is also untouched. No new test is needed beyond checking that the project still compiles. I'll probably search for other handlers that still use Data.